Running the spectroscope daemon with a port given as a separate argument, such as `--port 1234`, does not pick up the number and fails instead of starting. The port option should accept its value that way, as users expect, so the daemon listens where they ask.

The port option is declared with a trailing colon. In this options syntax, that marks the value as optional. An optional value is taken only when it is attached to the flag, as in `--port=1234` or `--port:1234`. With a space-separated value, the callback probably receives null, so `int.Parse(v)` throws instead of setting `port`, and the next argument is left as a stray extra. The option is useless without a number, so the value should be required. Switching the suffix to `=` does that and makes the parser take the following argument as the value.

`server:` keeps its optional value on purpose, because with or without "local" it decides `run_local`. `bindto:` has the same optional form and probably deserves a separate look. A non-numeric port still fails inside `int.Parse`, which is unchanged here.

A test should check that `--port 1234` and `--port=1234` both set `port` to 1234. It should also check that a bare `--port` now reports a missing-value error from the parser instead of a null parse failure.